Several engine behaviours that scene code relies on have no tests. Nothing checks that mesh objects keep their own surface data through clones and a world save/reload. Nothing checks that bounds set by hand on a Mesh last until CreateBounds is called, or how materials number inherited textures and resolve GUIDs and name masks. TextureRamp's save/load, copy and change notifications are also unchecked, as is how Texture sampler flags treat format bits. I want tests that pin these down with concrete values, so that a regression in any of them fails the suite.

Each of these areas already works through public API, but no test exercises it. That means a change to mesh copying, bound recomputation, material inheritance or ramp serialization could slip through. I am adding tests next to the existing ones, such as the material-parameter test, and running each inside EngineRun.Run like the rest. For shared geometry I use the BoxAndQuad helper: a two-surface mesh whose second surface is a four-vertex quad.

For mesh objects I check ownership and round trips. An ObjectMeshStatic built from a mesh should report that mesh's per-surface texcoord channels and cindices. An ObjectMeshDynamic should hand the geometry back through GetMesh. A clone edited at one vertex must leave the original untouched, which catches shared buffers. Then I save and reload the world and look the nodes up by name. The reloaded "rock" must be a different instance with the same texcoords and bound box. The dynamic "wall" lays both surfaces into one buffer, so I pin 28 vertices, surface 1 starting at index 36 and 42 indices in total. Those numbers probably follow from 24 box vertices plus 4 quad vertices, and 36 plus 6 indices.

For bounds the point is that SetBoundBox and SetBoundSphere stick. They must survive even a SetNumVertex resize, which keeps existing vertices and zero-fills new ones. Only CreateBounds should replace them. I assert the exact recomputed box and the sphere of surface 1: its centre is (1.5, 1, 2.5) and its radius is the length of that vector.

For materials I cover inheritance ordering. A parent's int parameter occupies index 0 in the child, ahead of the child's own float. Textures number the same way: the parent's "albedo" comes first and the child's "normal" second. Overriding texture 0 on the child must not touch the parent. IsParent works one way only. On the object side, a "MASK:" pattern selects surfaces by name. An unknown GUID must leave the current material in place rather than clearing it. SetMaterialTexture writes into the assigned material itself, so I check the change on rock directly.

For TextureRamp I count changed-callback invocations: one for SetDefaultCurve and one more for Copy. I also check that a 2-channel ramp of resolution 64 yields a 64×1 RG8 texture. The ramp is saved to Xml and reloaded, and the reload must keep channel count, resolution and the default flag. After copying from a one-channel ramp, channel 1 no longer reports as default. Loading an Xml whose data is garbage must leave the previously loaded ramp unchanged. I also pin that assigning SamplerFlags keeps only sampler bits: the FORMAT_INTEGER bit is dropped and FormatFlags stay at MIPMAPS.

No engine code changes here; the other test files gain similar coverage for decals, image sampling and the spectator. The risky edges are exact float values, such as the sphere radius, which I build with MathF.Sqrt from the same expression. The world file goes to a temp path and is deleted straight after loading.